Selection state leaks in a few places. With a block picked, clicking over one of its units' doors or zones picks that door or zone, so a typed width goes there instead of resizing the whole block. After Block.EditBlockMode, a width typed on one detached unit is not handled as a single-unit edit. After ShowPanel.New or an insert that replaces the picked unit, old door, zone and block picks survive, so the next unit's door can end up on the wrong unit. Width, height and door building should always apply to what the user currently has picked.

In MAIN's picking code, the branch for a hit tagged "Zone" and the branch for a hit tagged "Door" run whether or not the hit unit belongs to the picked block. Clicking over a block unit's front therefore sets _issellectedZone or _issellectedDoor, and a later infW or infH goes to that zone or door, not to the block. I will add one condition to both branches: GOsellected.transform.root.gameObject must not be GOsellectedBlock. That keeps the block as the pick. I prefer this to dropping the block pick on such a click, because the user clicked inside the block and still expects to be working on it.

The other leaks come from selection flags that are only partly cleared. ShowPanel.New resets _issellected and GOsellected, but the block, zone, panel, door, frame, option, osnap, camera and section flags stay set, and so do GOsellectedBlock, ZONEsellected, PANELsellected and DOORsellected. A stale DOORsellected then probably sends the next unit's door build to the old unit. I will clear all of these in New, before FindSaveFile runs. The SaveLoad insert destroys the picked root but leaves the door, zone and panel flags set, so I clear those too. In Block, the branch that clears _issellected also needs to clear _issellectedBLOCK. That is probably why a width typed in edit mode still acts on the block.

Tests should pin each case. In edit mode, side A is clicked and given infW 1000; after leaving edit mode the units should be 1000 and 600 wide. The width test clicks Zone1 twice on the block before typing, and the result must still be a block resize. For New, a D2L door is picked first; a new KCW-D1L's door should then sit at 200, 1800, 231.5 with size 398, 798, 17.